The mini-game level (star) config keeps its own copy of the Id, the Items array and the logic that turns Items into reward infos. This duplicates what the shared ThemeConfig base already provides. Level configs should reuse that base so rewards are parsed the same way everywhere.

Today MiniGameLevelConfig implements IConfig directly. It declares Id and Items, and has GetBonusInfos, which walks Items in steps of two while i + 1 < Length. That loop drops a trailing unpaired id and returns an empty list when Items is null. Level and Score are the only fields that belong to the star concept itself. I want the class to derive from ThemeConfig and keep only Level and Score.

Before relying on the base, I still need to check a few things in ThemeConfig. It must expose Id and an int[] Items under the same property names, so existing data still deserializes. Its GetBonusInfos should handle odd lengths and null the same way. It also has to satisfy IConfig, so the ConfigCategory constraint on MiniGameLevelConfigCategory still holds. Concrete subclasses probably need no changes. The List import may become unused here, unless other code in the file still uses it. A test should load a level config and check that Id reads back. It should also confirm that an odd-length Items yields only complete pairs and that null Items yields an empty list.